Lua scripts call WJUtils to show the more-games button, switch on rate-click callbacks, open the AR camera and submit Game Center scores. No test checks that these calls reach the Android phone bridge with the right action codes and arguments, or that native replies reach the Lua handlers. A regression could break these features without anyone noticing.

Existing phone tests run Lua through LuaRun and then inspect AndroidJavaClass.Calls for WJUtilsNative.CallAction_Void entries, for example the 1045 local-notification calls. I want the same kind of check for the remaining bridge features. From Lua I register handlers with OnRateClickedCallback and OnMoreGameButtonClickedCallback, call ShowMoreGameButton with MOREGAME_BUTTON_POS_X_RIGHT, 40 and MOREGAME_TEXT_COLOR_BLACK, then SetRateClickCallbackEnabled(true), ShowARCamera() and GameCenterSubmitScore("best", 1234). After that I feed Native_Callback with "19||" and "1007||N".

The test needs to pin down the exact call list, in order: action 19 with "-1|40|2", 1033 with "True", 1035 with an empty argument, and 1049 with "best|1234". I compare the whole sequence rather than using Contains checks. That way a test failure also catches extra native traffic, such as handler registration or incoming callbacks making calls of their own. On the Lua side I assert that the more-games button handler fired. I also assert that the rating handler received false for "N", not just nil, so the parsing of the yes/no flag is covered as well.